Allocation totals come out wrong when a row has an empty THISALLOC or DISCOUNT: the previous row's figure is reused instead of counting as zero. Separately, when reversing client or job fees fails, the error is silently swallowed, and if the query itself fails the cleanup throws a confusing secondary exception. Empty values should count as zero, and failures should be recorded and reported to the caller.

In the reader loop, dblThisAlloc and dblThisDisc are declared once before the while loop. They are assigned only when the column text is non-empty. So a blank THISALLOC or DISCOUNT keeps the prior row's number, and that stale value feeds whatever the loop computes next. The fix is to zero both at the top of each iteration. Moving the declarations inside the loop would also work, but they may be read after the loop, so I keep the outer declarations and reset them inside. The first row already starts at zero, so its behaviour stays the same. A test should feed two rows where the second has an empty DISCOUNT and check that it contributes zero.

In the two reversal methods, the bare catch calls myReader.Close() unconditionally. If ExecuteReader throws, myReader is still null, and the catch raises a NullReferenceException that hides the real error. Even when the reader exists, the original exception is discarded, so callers believe the reversal succeeded. I'll catch Exception, store exc.ToString() in ErrorMsg, close the reader only if it is non-null, dispose the command, and rethrow with a bare throw so the stack trace is kept. Callers that relied on silent failure now see an exception, and that probably needs a look. Tests should force a query failure and assert that the original exception propagates and that ErrorMsg is set.